Zombies ignore the per-limb damage settings and the dead state authored on them. Every zombie comes up whole and alive with default values, whatever the prefab or scene says. Configured limb damage and the dead flag should be respected from the first frame, so designers can tune zombies without code changes.

Right now `ZGFlashAnimatorZombie.Awake` replaces all seven damage infos (head, jaw, torso, both arms, both legs) with fresh `ZGDamageInfo` objects. It also forces `m_bDead` to false before calling `base.Awake()`. The comment says the aim is to give each zombie damage of its own rather than its prefab's. The side effect is that any values serialized on the component are thrown away. The reset is probably unnecessary too: if `ZGDamageInfo` is a serialized type, instantiation should already give each clone its own copy. I'll confirm that it is serializable. If it isn't, the fields could be null after this, and users of them would need a look.

The fix is to drop the reset entirely rather than copy the old values into new objects, since the authored data is already what we want. The rest of `Awake`, including `m_szDefaultAnim = Anim_Idle`, stays as it is. A test should instantiate two zombies from a prefab with non-default limb values and check that both keep those values. It should then damage one and confirm the other is unaffected. It should also check that a zombie authored as dead stays dead.